Reading the Collection property on the wiping-scheme event object fails at runtime instead of returning the users, so generic code that walks DAL objects through the base type breaks. It should return those users, typed as the base DAL object, without throwing.

Today Collection takes Users, which is just InternalUsers, and casts it straight to ICollection<BCWipeFamilyJsonDalObject>. Generic ICollection is not covariant, so unless the underlying object really is a collection of the base type, that cast fails. InternalUsers is probably a list of User, in which case every read of Collection throws InvalidCastException. I want to build the result instead: cast each element to BCWipeFamilyJsonDalObject and materialise a new list, using null propagation so a null Users still yields null rather than throwing.

The catch is that the result is now a copy, so adding or removing items through Collection no longer touches InternalUsers. A write-through wrapper or retyping the backing list would avoid that, but both are heavier. Callers of ICollectionContaining still need a look to confirm none rely on mutating the result, and I will update the doc comment to say it is a copy. This needs a System.Linq import. A test should check that Collection returns the same users in the same order without throwing, and that adding to the returned collection leaves Users unchanged.